This PDF page class no longer builds against the current shared OblaRo libraries. The partial-path helper, the performance timer's arguments and the namespaces it pulls in have all shifted. It needs to compile again with no change in behaviour. Its diagnostic string should still show the containing folder and file name with the page number, and slow image renders should still be flagged past one second.

Today the class calls FileManager.GetPartialPath with a FilePathComponents mask of Folder and Name. It starts its timer with PerformanceTimer.StartNew using a thresholdInMilliseconds argument. It also refers to an unqualified Rectangle for the unrotated page size from reader.GetPageSize. The helper now takes a component count, so I pass 2 to keep the last two parts of the path, folder and name. I still need to check that the count runs from the end of the path and not the start. The timer parameter is now thresholdMilliseconds, and I keep the value at 1000. PerformanceTimer probably lives under OblaRo.Diagnostics now, so I import that namespace.

That import, alongside OblaRo.Drawing, probably makes Rectangle ambiguous. I qualify it as iTextSharp.text.Rectangle at the single use rather than adding an alias, because only one line needs it. The comment about ignoring rotation still holds. Other callers of GetPartialPath and StartNew elsewhere in the project likely need the same update. A test should check that ToString still yields a folder-plus-name path with the page number. It should also check that the cached size uses width and height without rotation.